In MultipleSlide, the single landing point and the top-1, top-2 and top-3 points never get shifted or transformed. Each character should have these points offset a little by its use count and converted into world space. Without that, characters land on the same untransformed spot and collide with each other, even though the point arrays are already adjusted.

Right now the setup code calls _NormalizePositions on param.landingPoint, top3Point, top2Point and top1Point. Those are Vector3 values, and Vector3 is a struct. So the method gets a copy, and the assignment `pos = TransformPoint(pos + baseOffset * m_UseCount)` changes only that local copy. The fields stay exactly as authored. The array overloads probably work because they write through element references; the comment about ToArray copying references hints at that. Only the scalar points are broken.

I could make _NormalizePositions take a ref parameter or return a value. But these are fields of param, and a ref to a field works only if param is a class or a writable variable, which I'd have to check. Writing the assignment inline for each of the four points is simpler and makes the write-back obvious. I'll leave the Vector3 overload as it is for now, and drop its comment, since nothing calls it anymore. A test should check that each of the four points equals TransformPoint(original + baseOffset * m_UseCount), and that the second character's points differ from the first's.